The COM interop declarations for the Photoshop type library are hard to read because their attribute arguments carry needless casts and extra parentheses. Interface attributes wrap an OR of flags in a cast back to the same enum type. The enumerator method attribute narrows its combined flags to short. These look like artifacts and distract reviewers. I want the attributes written plainly, with the same flag values and the same runtime behaviour.

Today, interfaces such as HistoryState and LayerComp are marked with TypeLibTypeAttribute. The attribute takes the OR of FDispatchable and FNonExtensible, which is already a TypeLibTypeFlags value, and then wraps it in an explicit cast to TypeLibTypeFlags plus two extra sets of parentheses. The cast does nothing. The hidden enumerator method, GetEnumerator with DispId -4, has TypeLibFuncAttribute with FHidden | FRestricted cast to short. That selects the short constructor overload.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags directly, and TypeLibFuncAttribute has one that takes TypeLibFuncFlags. Passing the enum values straight through stores the same bits, since both overloads set the same underlying Value. The metadata stays equivalent. For the enumerator I pass the TypeLibFuncFlags expression rather than keeping the short cast. That leaves no numeric narrowing to reason about and reads like the interface attributes. The other attributes stay as they are: ComImport, InterfaceType, Guid, DispId, MethodImpl, PreserveSig and the custom marshaler on the return value.

The same pattern is probably repeated across other interfaces in this file and in related interop files, so I need to sweep for every TypeLibType and TypeLibFunc usage and treat each one the same way. A useful check is a reflection test. It reads TypeLibTypeAttribute.Value on a couple of interfaces and TypeLibFuncAttribute.Value on GetEnumerator, and asserts they equal the expected flag combinations. That test confirms the flag values in the emitted metadata did not change.